The free-play level select has no scene behind it. "Menu" and "Game" are registered with StandIn and built in code, but nothing builds "FreeLevel", so loading that scene by name yields no stage picker, no level list and no difficulty/layout settings. I want "FreeLevel" registered and built in the same code-built style, with every field its components read wired up. That covers the stage picker, the per-level quest lists, the left and right difficulty panels and the layout choices, so free play can be opened and used like the other scenes.

Right now the registration method calls RegisterFindColor and registers only "Menu" and "Game" through StandIn.RegisterScene. Each builder creates its GameObjects and UI in code with the UI<T>, UIButton and Prefab helpers, then assigns the serialized fields the runtime scripts expect. "FreeLevel" has no builder, so the free-play components (FreeSelectMain, FreeStageSelectMenu, FreeLevelShowMenu, FreeLevelSelectMenu and the rest) never get a hierarchy. That is the whole gap. The scripts probably exist already and only need objects and references to run against.

I'll add one more registration line and a builder in the same shape as the Game builder. It starts from a FreeSelectMain root with its colour fields set: a dark disable colour, white active, a light grey secondary, and two highlight colours. Under a Canvas go four top-level pieces: a full-screen loading image, the stage picker, the level list and the level settings menu. At the end, main gets references to all four and each is set inactive. I expect FreeSelectMain to decide which one to show, but I still need to check that it activates them itself rather than relying on them starting active.

The stage picker gets a frame with name and level texts and an OK button. Its button type is a prefab built through Prefab("Prefab/FreeStageButton", ...), so the frame can instantiate one per stage. The level list gets five level panels, each holding three FreeLevelQuest rows with a star-off image, a star-on image and a text. The quest text is labelled from FreeSelectMain.StageLevelNumber(i) and wrapped in a "<color=#_S_>" tag. That looks like a placeholder the quest component fills in at runtime, so I have to confirm the component replaces "_S_" before it is displayed. Next to the panels sit five FreeLevelSelectButton objects, each with showMenu, its level index and a text. The list menu and the settings menu point at each other through freeLevelSelectMenu and freeLevelMenu.

The settings menu has two side panels that differ only in position, name and the leftOrRight flag. I'll build them with a small helper rather than writing the block out twice. Two copies would drift easily, and each panel needs the same wiring: the menu, the stage picker, its texts, and a slider whose onValueChanged calls OnDiffcultChanged on that same panel. Because the lambda captures the helper's local variable, each slider reports to its own panel and never crosses over. The layout section is six toggles in one ToggleGroup. Each toggle gets a FreeLevelLayoutToggle listener and also calls the layout's OnSelectChanged, so the layout can update its difficulty text whichever toggle changes.

Edge cases: StageLevelNumber has to handle indices 0 to 4, since both the button labels and the quest labels use it. The existing misspellings (Diffcult, LayoutDiffcultText) must match the component fields exactly. Toggles in a group fire onValueChanged on both the one turning off and the one turning on, so OnSelectChanged will run twice per switch and should not mind that. Nothing else in this file has to change apart from the registration line.

A test should load "FreeLevel" and check a few things. The Canvas has exactly four child menus, all inactive. The level list has five panels and five buttons whose level values run 0 to 4, with showMenu set. Each panel holds three quests. The layout has six toggles sharing one group. Both side panels point to the settings menu and the picker and have the right leftOrRight value, and each slider changes only its own panel. The stage button prefab should resolve under its registered path.